Spawning effects in bulletpickup, and in the other scripts built the same way, is wrapped in throwaway blocks that declare a clone variable, cast Instantiate's result, and never use it. This clutters simple logic and hides what each spot does. The wanted outcome is a plain spawn call at each site, with no change in behaviour.

In bulletpickup, Update moves the pickup toward its target. On every frame it also opens a bare block, declares a Transform clone set to null, and assigns it a casted GameObject.Instantiate of explosion at the current position and rotation, as a trail. OnTriggerEnter does the same when the other object is tagged "Player", just before Destroy(gameObject). The clone is never read, so the cast and the local variable do nothing except add noise and a cast that could fail. I can call the inherited Instantiate directly and drop the result, keeping the same prefab, position and rotation, the per-frame trail, and the spawn-before-destroy order.

Keeping a typed local or using the generic overload makes no sense when nothing needs the reference. The same pattern appears in oneScript, twoScript, sevenScript, pScript, pupScript and bossscript, including the Rigidbody debris casts, so I am cleaning those in the same pass. Probably no test exists. A check should confirm that one explosion still spawns each frame, and one on Player contact before the pickup is removed.